On Mono, a bug's history box draws a newly appended note on top of the previous entry's last line, so the saved history becomes unreadable. Each history entry should show on its own lines. A test should save a second note and confirm both notes come back as separate lines.

The history loop writes each entry's timestamp as SelectedText and then appends the entry's RTF through SelectedRtf at the end of historyRichTextBox. On Mono, after RTF goes in at the end, the box leaves its last line unended. Whatever comes next is then laid out over that line instead of below it. Re-assigning the box's own Rtf to itself after each entry makes it lay the lines out again. That is simpler than reworking how entries are built, for example by appending plain text or adding explicit newlines, which would lose the formatting of the stored RTF values.

The existing test only writes one note, and it checks the Text with a substring match, so it cannot catch this. I'll have it change noteRichTextBox to a second note and save through the form. Then it reopens the bug and asserts that each note appears as a whole element of historyRichTextBox.Lines. An overlapped or merged line would then fail. The attachment assertions stay as they are.